The fuzzy matcher sometimes rejects pairs that are within the allowed edit distance. For example, strings whose best alignment drifts away from the diagonal, such as a long string with a short insertion near the start, can be thrown out by the early exit. Separately, when two non-empty groups are merged, the item that triggered the merge is sometimes missing from the result. Matching should never reject a true match, and merged groups should keep every item.

`CheckAgainstLevenshteinDistance` fills the Damerau-Levenshtein matrix and bails out at checkpoints. It does so only when `i` and `j` both land on (`next_check1`, `next_check2`) on the scaled diagonal and that single cell exceeds `maxAllowedDistance`. That reasoning is wrong. The cheapest path need not go through that cell, so a high diagonal value says nothing about the final distance, and real matches get rejected. The early exit only holds if it is based on a set of cells that every path must cross. A full row works for that, except that transpositions read from `matrix[i - 2, j - 2]` and can skip a row. So I take the minimum over checkpoint row `i` and row `i - 1`. Costs never decrease along a path, so if that minimum already exceeds the limit, the final cell must too. I run the check when `j == w2.Len`, because by then row `i` is complete, and row `i - 1` was finished earlier. Row 0 exists, so `i - 1` stays in bounds at the first checkpoint. The scan costs O(`w2.Len`) per checkpoint, which is fine. I still need to check whether `next_check2` is now needed at all.

In the list merge, when `yList` is non-empty and `thisList` is also non-empty, the yList items get appended but `y` itself is not, so `y` is lost. I add `y` before the `AddRange`. Tests should cover off-diagonal matches and transpositions spanning a checkpoint row, which must now return true. They should also check that a merge of two non-empty groups contains `y`.